The program reaches its file-system library under several different namespaces. The full-scan results step and some other screens use one, the drive helper uses another, and another class uses a third. These should all point at the same library, so the file records that the full scan adds to the explorer tree are the same kind as the records the drive helper loads. Without that, the scan results and the rest of the tree can be built from incompatible types. The full-scan results folders should keep their current layout and naming.

When the full scan finishes, this control builds its part of the explorer tree in `drvExplorer.FullElements`. It adds a root with reference 333 under parent 1, but only if that root is not already there. It then adds the results folder 888 under 333 and registers 888 in the root's `ReservedFilesInFolder`. Next it adds one folder per sector, keyed by `MaxID + SectorNumber`, and finally each found file whose `FileReference` is not already a key. Every one of these records is built as `RenveTec.FileInformation`. The drive helper, though, declares its dictionary with `FileInformation` from `TestNORREMEX` and its file system as `TestNORREMEX.FileSystem`. So the tree and the records the scan puts into it probably come from different libraries, and that is the mismatch I need to remove.

I'm standardising on `TestEDT` everywhere. That means the `using` here and the four fully qualified `FileInformation` constructions and the declaration. The helper's signature and its `GetFileSystem` call move too, along with the properties control, the other `RenveTec` user, and the class that imported `Common`. The new image-drive class already calls `TestEDT.FileSystem.GetFileSystem`. I'll keep the explicit qualification on `FileInformation` rather than dropping it. `RenveTec.Types` is still imported in this file, so a bare name could be ambiguous if both namespaces define it. Whether `RenveTec.Types` is still needed at all, and whether `TestEDT` has a matching `Types` namespace, still needs a look. Other files that aren't touched here may also still name the old namespaces, so I'll search the whole project for `RenveTec`, `TestNORREMEX` and `Common`.

The tree logic itself stays as it is: the same IDs, parents, names, `IsFile` flag and padding of sector numbers. A test should run a full scan against a small drive or image. It should then check three things. The root 333 and folder 888 exist with the right parents. Sector folders and found files hang under 888. The dictionary the helper returns accepts these records without any conversion.